The SBOX_M plug-in no longer builds. Several places that set or read the timeline control's display mode, bar orientation and scale side use member names that don't match the enums `Time_RangePosition_Ctrl` declares. These include the player form's designer setup, its display-type property and the combo handler, and the export dialog. Each of these references needs to point at the right member, so the project compiles and the designer opens the form again. The timeline must behave exactly as before: the same time format for each combo choice, the same marker visibility, and the same defaults.

Today the player form mixes old-style identifiers into its use of `Time_RangePosition_Ctrl`. The designer code sets `DisplayType_Time` to `eAbs_NoDate`, `Orientation` to `eHorizontal` and `ScaleOrientation` to `eBottom`. The `DisplayType_Time` getter falls back to `eAbs_WithDate` when `m_oPlayerRangePos` is null. The combo handler picks `eAbs_WithDate`, `eAbs_NoDate`, `eAbs_Seconds`, `eRel_Seconds` and `eRelMarker_Seconds`. The export dialog uses yet another set of names: `DateTime`, `Time` and `Seconds`. The control's enums cannot match both sets, so at least one group of call sites is stale and the build breaks there. I still need to open the control and confirm the exact member spelling before I touch anything.

My working assumption is that the control uses `Abs_WithDate`, `Abs_WithoutDate`, `Abs_Seconds`, `Rel_Start` and `Rel_Marker` for the time format. For the other two enums I expect `horizontal` and `bottom`, in lower case. I am only changing references, not meaning, so each mapping has to be judged by semantics. "No date" becomes "without date" and seconds-since-epoch stays absolute seconds; both are easy. `eRel_Seconds` is time relative to the range start, so it maps to `Rel_Start`. `eRelMarker_Seconds` is relative to the marker, which is why that branch also turns `DisplayMarker` on, so it maps to `Rel_Marker`. In the export dialog `DateTime` means absolute with date, `Time` means absolute without date and `Seconds` means absolute seconds.

The alternative the code invites is to put aliases back on the enum, or to rename the control's members to match the form. I don't want either. Duplicate enum values make the designer serializer pick one arbitrarily and rewrite the file on the next save. Renaming the control would still leave the export dialog broken, since it matches neither set. One spelling used everywhere is the stable outcome.

Edge cases to keep intact start with the combo handler's quirks. Its `default` branch sits between case 0 and case 2 and maps anything unexpected to index 1, absolute without date. Each branch stores the plain integer in `m_iDisplayType_Time`, and those integers must not change, because anything persisted or compared by index relies on them. The null fallback in the getter stays "absolute with date", as its comment says. The export dialog's default stays "absolute without date", matching its comment that the overlay shows absolute times. Its switch must still produce `uiTimeFormat` 0, 1 and 2 for the same three modes.

Other files need attention too. The export dialog needs the same renames. I also have to search the whole plug-in for any remaining old names, since further references elsewhere would still fail to compile. That includes designer `.cs` files, which are easy to miss because they are generated. I should also check that the form opens in the designer without it rewriting these lines.

For tests, driving WinForms is awkward, but the mapping is worth pinning down. Selecting combo indices 0 through 4 should yield `Abs_WithDate`, `Abs_WithoutDate`, `Abs_Seconds`, `Rel_Start` and `Rel_Marker`, with `DisplayMarker` true only for index 4. An out-of-range index should land on `Abs_WithoutDate`. The getter should return `Abs_WithDate` when there is no control. On the export side, each display type should map to the same `uiTimeFormat` as before.